The payroll pages still reach EMSGlobal and PayrollRunAdapter through the old Lorrerex.eSolution.ePayroll.Adapter namespace. Those types now belong to Lorrerex.eSolution.ePayroll.Adapters, so every reference has to follow them for the web project to keep building and behaving the same.

This page builds its employee filter by taking EPayrollSession.XQuery and appending the result of EMSGlobal.UserQuery(). It then creates a PayrollRunAdapter, opens the database and calls GetIncorrectPayrollEmployee. Both type names are fully qualified with Lorrerex.eSolution.ePayroll.Adapter. Since the types are moving to the Adapters namespace, those fully qualified names will no longer resolve. The other pages also still have a using directive for the old Adapter namespace, which suggests other types remain there.

I'll keep the fully qualified form and only change the namespace segment. A using directive wouldn't help much, because a page that imports both namespaces could hit ambiguous short names. The same namespace change goes into the other pages that call UserQuery or PayrollRunAdapter, including the static GetEmployeeSearchID calls, though one page adds a using directive for Adapters and keeps the short name PayrollRunAdapter. Behaviour shouldn't change. The check is that the project compiles and this page still lists the same incorrect-payroll employees.